On Linux or macOS, scripting each object to its own file with a directory argument produces wrong paths, because backslashes are hard-coded as separators. Separately, when all objects are scripted to the console or a single file, each object's definition loses one character before its trailer line. Both should work correctly on every platform.

Right now the directory argument gets a backslash appended when it does not already end in one. The per-object path is then built as directory plus type plus a backslash plus owner.name.sql. On a Unix-like system a backslash is an ordinary filename character. So Directory.CreateDirectory(sDirectory + sType) creates one folder, but the file name puts the type, a literal backslash and the name all in one component. The fix is to use Path.DirectorySeparatorChar in both places. I could rebuild the path with Path.Combine, but the trailing-separator convention and the plain concatenation are used throughout, so swapping the character keeps the change small. A sibling program has the same code and its comments mention the backslash, so it needs the same edit.

The console output takes sddl.Substring starting after the first "\n", with length LastIndexOf("\n") - IndexOf("\n") - 2. That cuts one character off the body. Only minus one keeps everything between the first and last newline. Possibly the minus two once dropped a '\r' from CRLF text, but that still needs checking. Tests should check that every "/" line comes after a line ending in ";", and that the per-type subfolders hold correctly named files.